Several local variable names in the level-select script are misleading or awkward. The hint object attached to a secret level button is called hintSucc. The number of buttons placed in each row is called levelsInCollumn, which suggests a column count and is misspelled. In GetLevelInfoScr, a local named currentLevel shadows the field of the same name and needs this. to get around it. These names slow down anyone reading the layout and unlock logic. The names should say what the values are, with no change to behaviour. This is part of a wider naming cleanup across the game's scripts.

In the start-up loop, the script builds one button per level. For the three secret levels (secretLevelAdumbrate, secretLevelDNA, secretLevelPetrichor) it instantiates a hint prefab into a local called hintSucc. Whenever i >= secretLevelAdumbrate and that hint is non-null, it reparents the hint under the button at local position (0, 130, 0). It also makes the button non-interactable and mutes the text colour of child 3. The suffix "Succ" says nothing about the object, so I'll call it simply hint. Its scope is that one loop iteration, so nothing outside has to follow.

The layout code computes Mathf.CeilToInt((float)levelsList.Count / rows) and names it levelsInCollumn. Every use treats it as a per-row count. The row is i / value, the column offset is i % value, and centring subtracts value/2 widths. The comment above it already says "Buttons per row". So the name is wrong, not just misspelled, and levelsPerRow matches both the maths and the comment. I rename the variable and leave the arithmetic exactly as it is. That includes the float division levelsPerRow/2f, which keeps centring correct when a row has an odd count.

In GetLevelInfoScr, the local GameObject is named currentLevel, which shadows the int field. The index only works because it is written as this.currentLevel. I could keep the shadowing and rely on this., but that makes it easy to mix up the two in a later edit. Renaming the local to level lets the plain field name index levelsList, and the code reads unambiguously. I need to check that no other local in that method is called level.

No public API, serialized field or inspector-visible name changes, so scenes and prefabs should be unaffected. The other scripts are getting the same kind of cleanup. In MenuTypist, myPrefab becomes letter in the alphabet setup and instance in WriteCharacter. In WordChecker, MAX_TYPES_CHARACTERS becomes MAX_TYPED_CHARACTERS. In Gen1, distMIS becomes twistDistance. There are no logic changes anywhere. For verification, a layout check that 20 levels over 3 rows still gives 7 per row, with columns 0 and 6 at -3w and +3w, pins down the arithmetic. Secret buttons should still start non-interactable with the hint positioned above them. GetLevelInfoScr should still return the LevelInfo of the level at the current index.